Across the typed property accessors in ellevo.acquire, negative indices and end positions are hard-coded as bare -1, -2 and -3. A -1 means the maximum constant in one call and "read to end of list" in another. Readers rely on scattered comments to learn what each literal stands for, and nothing ties the accessor properties and read overloads to one shared definition. I want these special indices expressed by meaningful names, consistently in every typed accessor, with no change in behaviour.

Right now hasMaxVal, hasMinVal and hasStepWidth call isConstDefined with -1, -2 and -3. maxVal, minVal and stepWidth call read with the same numbers. The list-reading overloads read(sequence) and read(sequence, start), along with readAll, pass -1 as the end argument, meaning "to the end of the range". So -1 carries two unrelated meanings depending on which parameter it lands in. In this file the comments say outright that -1 is "the same index that maxVal reads" and that an end of -1 marks reading to the end. That pairing is held together only by prose.

I will route every one of these call sites through named values: PROP_MAX_VAL, PROP_MIN_VAL and PROP_STEP_WIDTH for the constant indices, and END_OF_LIST for the open end. I am not adding dedicated helper methods such as readMax or readToEnd, because the existing read and isConstDefined signatures already express the operation. Only the magic argument needs a name. The named values must keep exactly the old numeric values, or element reads and range ends will silently shift. Their definition probably belongs in a shared base so every typed accessor sees the same ones; where it lives still needs a look. The same substitution has to happen in the sibling accessors for the long, double, string and pointer types so none keeps a stray literal.

The comments that explain "-1", "-2" and "-3" now sit beside named constants. They still hold, but I may trim them later. A test should pin that maxVal, minVal and stepWidth return the same values as before, and that hasMaxVal and the others agree with them. It should also check that readAll and the one- and two-argument read overloads still cover the full range to the last element.